The traceability screen (FrmRastreabilidade) has no automated test. A refactor could quietly break it: the filter might stop returning production records for a product and period, the grid columns could show the wrong label, "read" flag or product name, or the total count and weight line could go wrong. I want a test that covers that path.

I'm adding a test class for FrmRastreabilidade next to the existing form tests such as PecasTelasTests. It uses the same helpers: Prepara to reset state, Insere and Executa to seed data, and Seleciona to choose a combo item. I seed one product and two producao rows. One row is confirmed and weighs 2.5, the other is unconfirmed and weighs 3. I push DtAl a minute into the future so that now() falls inside the date range, select the product in CbProduto, and click Button2, which runs the search.

The test should check several things. C1F1 should have three rows, which is probably a header row plus two data rows. The RG column should show the label, and Leitura should show "Sim" for the confirmed row. Produto should join the code and the description. LblTotale should read "Total: 2 (Peso Total: 5.50 Kg)", formatted with Format(…, "N2") so the decimal separator follows the machine's culture. I still need to check that the form's real column names and row ordering match these expectations. The unconfirmed row is probably second because ordering likely follows insertion or time.